Importing Java classes whose business objects refer back to each other, such as an order line pointing to its order, does not yield exactly one definition per object. Business object parameters also don't carry the object's name. Each object should be defined once, with references and parameters naming it.

In CreateBusinessObjectElement the ElementDef is built, its member info is fetched and every member is turned into a group element. Only after all that is the definition appended to doc.DocumentElement. The code that decides whether a definition for xmlName already exists probably looks in the document, so a cycle like Order to OrderLine to Order misses the half-built Order. It then starts building it again, which means duplicates or endless recursion. I'll append elementDef right after setting Id, Type and Model and before walking its members, so the recursive lookup finds it. As a result, nested definitions now land after their container rather than before it, and I should check that nothing relies on the old order.

If the member fetch throws, a partial definition is already in the document. The comment says the whole class import fails then, but that still needs a look. Separately, for business object parameters xmlDT is never set. I'll take it from the returned element's InnerText, which is probably what later names the parameter. The tests should pin down a single Order definition, an OrderLine group element whose text is Order, and the cancel query's parameter element text being Order.